Batch organization-relationship transfers have two problems. When several people are moved in at once, every person gets the same values (taken from single fields) instead of the values belonging to their own entry, so per-person data is lost. In the move-out flows, the error message listing people who failed is broken: it keeps a stray trailing comma, it appears even when nothing failed, and the injected alert script is malformed, so the browser never shows it. Each person should get their own data, and users should see a correct failure list only when failures actually happen.

In the batch move-in loop, I split `personid` by commas and call `ZuzhiGuanxiData.MoveInSucessBase` for each id. But the other three arguments are always `personid3`, `personid4` and `reseivetime2`, which are the same for every iteration. So each person gets whatever single values those fields hold, not their own. The per-person data probably sits in `parms`, one entry per person, and I index it with the same `j` as `allpersonids`. Each entry is a comma-separated list of key=value pairs. I split the entry on ',' and take the value after '=' from positions 1, 3 and 2, in that order, to match the parameter order. This depends on `parms` lining up with `allpersonids` and every entry having at least four well-formed pairs. I need to confirm how `parms` is built. A mismatch would throw inside the existing try block.

The move-out handlers share the same tail three times. `str.LastIndexOf(",") == str.Length` can never be true, because a found index is at most Length - 1. On top of that, the `Substring` result is thrown away, so the trailing comma is never removed. I use `EndsWith(",")` and assign the result back to `str`. The script string is `alert('...' + str + "'</script>`, which has no closing parenthesis. That is a JavaScript syntax error, so the alert never fires. I add the `)`. I also write the script only when `str` is non-empty, because otherwise an alert with an empty list would appear after a fully successful batch.

I could pull the repeated tail into a helper. I keep the edit local to each of the three copies so the fix stays small. Tests should check three things. A multi-person move-in passes each person's own values. A move-out where some people fail produces a proper alert with no trailing comma. A move-out with no failures writes no script at all.